Several test classes each carry their own private copies of the same two helpers: one that inserts a page row and one that places a module on a page. The copies have drifted apart. Some set a sort order and some do not, some take a parent page and some do not, and they disagree on argument order and on how the module path is built. Page and module setup should happen one way across all these tests, so that a schema or template change is fixed in one place. What each existing test checks, and the rows it inserts, must stay exactly as they are.

In this class, `AddPage` inserts into `Page` with the site id, name, title and url, the constant template `~/Templates/Default.ascx`, an optional `ParentPageId`, and a `SortOrder` of `(SELECT COUNT(*) FROM Page)`. `AddModule` takes a page id, a name, a pane that defaults to `HeaderPane` and a folder that defaults to `Header`. It builds `~/Modules/{folder}/{name}.ascx`, inserts a `ModuleDefinition` with that name and path, and inserts a `ModuleInstance` whose title is the name and whose sort order is a count of module instances. The forum, vendor and ajax test classes each have their own versions. The forum and vendor versions take the folder before the name, hard-code `ContentPane`, and accept setting pairs. The ajax versions take a full module path, hard-code `HeaderPane`, set no sort order, and give the module instance no title.

The problem is plain duplication. Each copy repeats the same SQL with small differences, and a change to the `Page` or `ModuleInstance` schema would mean editing every copy. I am moving both helpers onto the shared fixture as `_program.AddPage` and `_program.AddModule` and deleting the private ones, along with the `Template` constant here.

The shared `AddPage` takes the site id explicitly, because the fixture is shared across sites, and it keeps an optional parent. A `sorted` flag decides whether the count-based `SortOrder` is written. I make it opt-in rather than always on because the ajax class never set a sort order, and I don't want to quietly change the rows it inserts. So the classes that did sort pass `sorted: true`, and the ajax class leaves it off. The shared `AddModule` takes a single relative path such as `Header/Search` or `Login/LoginRegister` instead of separate folder and name. That removes the disagreement over argument order, and it matches the ajax helper, which already took a full path. The pane and title are passed explicitly, so the title stays equal to the module name as before. Setting pairs trail after `sorted: true` for the vendor and login callers.

Now the edge cases. Where this class relied on the default folder, for example `AddModule(page, "Search", "ContentPane")`, the path has to become `Header/Search`. If I lose that default silently, the control fails to load. The header-modules loop and `CategoryModules/CategoryDetail` need the same care, and so does `Advertisement/OasAdvertisement`, whose returned instance id is still used to attach `OasAdvertisementPosition` settings. The `Team` page keeps its parent through the shared helper's optional argument. The later `UPDATE` that sets the section's `SortOrder = -1` still overrides whatever sort order the helper wrote, so the menu-order expectations should hold. For `LoginRegister` the pane here becomes `ContentPane` explicitly, which is what was passed before.

One positional argument sits between the pane and the title, and every call here passes `null` for it. I need to check in the fixture that `null` falls back to the previous behaviour. Probably that means the definition name comes from the file name of the path, as the ajax helper did. The other test classes listed above, and any others with private copies, have to be converted in the same pass, or they will keep diverging.

For verification, the existing tests are the specification. The robots and sitemap listing, the breadcrumb markup with its ordering, the gated lead flow, and the analytics and OAS placement should all pass unchanged. That shows the inserted rows match what the private helpers produced. The sitemap and menu assertions depend on the order of pages and module instances, so they are the ones most likely to catch a wrong sort order or a mistyped path.